The DNS registration code acquires a dnsapi context handle through DnsAcquireContextHandle for each record update but never gives it back. A long-running service that registers records repeatedly therefore leaks a handle on every pass. Each context acquired for an update should be released once that update finishes, whether it succeeds or fails.

At present the code calls DnsAcquireContextHandle into pContext and then DnsModifyRecordsInSet. Its finally block frees the unmanaged record buffer pRecord with Marshal.FreeHGlobal, but it does nothing with pContext. Elsewhere the registration worker is being made to run again after a restart, once per interval, so this path can be hit many times in one process and the leak adds up.

dnsapi's counterpart for releasing a context is DnsReleaseContextHandle, so I'm declaring it with a DllImport that matches the existing ones. It takes no string argument, so it needs no CharSet, and it returns nothing. I'm calling it in the same finally block as the FreeHGlobal, so it runs on both the success path and the exception path. I guard it with pContext != IntPtr.Zero because the acquire can fail or never run, leaving the handle zero. Releasing twice isn't a concern because the handle is local to this call. A unit test can't easily see handle counts. At most it can confirm that a failed acquire doesn't throw from the cleanup.